A UniqueValueList built from another UniqueValueList ignores the new comparer, so duplicates under that comparer slip into the list. Remove also uses the list's default equality rather than the collection's comparer, so the list and set can fall out of sync. Uniqueness should honour the supplied comparer everywhere.

The constructor takes a fast path whenever the source is itself a UniqueValueList<T>, copying it straight into _list and _set on the assumption that it already holds no duplicates. That holds only if the source was deduplicated with the same comparer. With a different one, say a case-insensitive comparer over a case-sensitive source, _set collapses the items but _list keeps all of them. I will keep the fast path and take it only when the source's _set.Comparer equals the resolved comparer, so other sources fall through to the per-item check.

Remove has a related fault. _set.Remove uses the custom comparer, but List.Remove uses default equality, so it can fail to find the stored element that matched, or return false after the set has already changed. I will remove from _list using _set.Comparer.Equals. RemoveAll is fine here because the list should hold at most one match. Tests should cover copying a list under a different comparer and removing an item that is equal only under the custom comparer.